EPG timestamps that give only date, hour and minute (twelve characters, no seconds and no time zone) are not parsed today, so those programme times are lost. Such timestamps should be accepted and read as the given minute with zero seconds and zero time-zone offset.

Right now the time-of-day branch only runs when `_str.Length >= 14`. Inside it, hour comes from positions 8–9 and minute from 10–11. Position 12 is then read unconditionally to decide whether seconds are present. A string like "YYYYMMDDhhmm" has length 12, so it never gets into the branch and its hour and minute are ignored. Even a 13-character string with a zone marker right after the minute fails that length check. The 14 seems to come from assuming seconds are always there, but the comment already says they are optional.

I'll lower the threshold to 12, which is the least we need for hour and minute. Once I do that, `_str[12]` can be out of range, so the digit test also needs a `_str.Length > 12` check first. `_timeZone` and `_sec` already start at 0, so a bare minute timestamp should come out with both at zero.

The zone parsing after this probably indexes from 12 plus `_addIndex`, and it needs a look to make sure it handles a string that ends right there. The same goes for a 13-character string, where a digit at position 12 would make `Substring(12,2)` run past the end.

Tests should cover these inputs:
- 12 characters, which should parse hour and minute with zero seconds.
- 14 characters with seconds, which should behave as before.
- 12 characters followed by a zone, which should still have its zone applied.